When the update check finds that the downloaded setup's MD5 is missing or corrupted, or that the setup file is gone, a stale update config can remain. A later update run could then start an unverified setup. Separately, a failed download of the new version ends quietly, and listeners are never told the check failed. Both paths should clean up and report properly.

When verification fails, the check in UpdateManager logs an error and raises OnUpdateChecked with UpdateCheckFailed. It does not touch the update config file at updateConfigFilePath, so a config written on an earlier, successful check still points at the setup. The same happens when the check does not go down the UpdateAvailable branch because the setup is missing or unverified. Whatever reads that config on the next run could launch a setup nobody verified. The fix is to call DeleteUpdateConfigIfExists in both places. That helper's behaviour when the file is absent still needs a look; the name suggests it is a no-op. I prefer deleting the config over checking it at launch time, because the config should only exist while a verified setup exists.

On the download path, a failed downloadResponse is logged and false is returned, but OnUpdateChecked never fires. I will raise UpdateCheckFailed there and pass latestVersionInfo along.

Tests should assert that UpdateConfig.json is absent after both a bad MD5 and a deleted setup, and that the status sequence still ends with two verification failures.